When a server is deleted, cleanup of its server-level threshold monitoring instances can fail or skip entries, because matching reads the node ID through the instance's target object. Matching should use the node ID the instance itself records, so every instance belonging to that server is removed.

Right now the cleanup loop over ServiceRegistry.ThresholdManager.ThresholdMonitoringInstances matches on inf.Target.NodeID together with TargetNodeLevel == ServerNode. It then queues a TIThresholdMonitoringInstanceDeleting task, also passing inf.Target.NodeID. The instance already carries its own TargetNodeID next to TargetNodeLevel. That stored pair is probably what identifies the monitored node. The Target object's NodeID may differ from it, or Target may not be populated. Either way, the comparison against Server.ID can miss, and the deletion can be keyed wrongly.

I'll compare against inf.TargetNodeID and pass that same value to the deleting task. That keeps the match condition and the deletion key consistent. I'll still pass inf.Target as the target argument, since the task's signature takes it. If Target can be null, it still needs a look whether the deleting task copes with that.

A test should register a server-level instance whose TargetNodeID equals the server ID, delete the server, and assert that the instance is queued for deletion with that ID. It should also check that instances at other node levels or for other servers are left alone.